Fuel tables cannot be managed the way quote, history, chart and forward-curve tables can. They get no recognisable anchor name, are not restored when a workbook reloads, and cannot be reopened by double-click to modify or delete them. Fuel tables should behave like the other table types.

In this file, ExtractName pulls a table name out of a range name with a regex that accepts Px followed by Quote_, History_, Chart_, Q, H or C and then digits. The type-to-prefix dictionary maps TableQuote to PxQ, TableHistory to PxH, ChartTable to PxC and TableFwdCurve to PxF. So forward-curve anchors already get a prefix the regex cannot read back. Fuel.FuelTable has no prefix entry at all, so its anchor cannot be named and found the way the others can. I am giving FuelTable its own letter, PxR, rather than reusing an existing one, so lookups by name stay unambiguous. I am also widening the regex to accept both F and R.

This file alone is not enough. FuelTable needs a StaticTypeName and a TypeName override so the XML loader can rebuild it. The update dispatch, TableFormat and OpenTableDlg each need a fuel branch. OpenFuelDlg has to copy the table's symbols and fields into the form and write the edits back. The tests should check that the anchor name starts with PxR, that the double-click comment names the table, and that reopening the dialog shows the existing fields and adds a new symbol column.